When changing a repair mode, the client says "修改维修方式成功!" whenever the service replies, even if the service returns false because the update did not happen. Users are told the change was saved when it was not. Only a true result should count as success. On false, the user should see a failure message and the dialog should stay open.

Right now the save path calls Form.SaveData, passes the hash to Service.UpdateRepairMode, and its WebServiceSucceedEventHandler<bool> callback ignores the bool. Any reply shows the success message. In the close handler of that message, DoOk closes the dialog. So a false result from the server looks exactly like a saved change, and the dialog goes away. The comment above the call even says the bool is ignored. That comment needs to change to say only true marks the change as saved.

The smallest fix sits inside the callback. If result is false, show "修改维修方式失败!" with an empty close handler and return early. That way DoOk never runs, and the user can retry with the data still in the form. The true path stays as it is. A test should check that a false result leaves the dialog open and shows the failure text, and that a true result still shows the success message and then closes through DoOk.